Callers of the failure-chain logging helpers have to spell out every argument, even when they have no fallback failure, no snapshot, no task-failed flag or no product description. Those arguments should be optional, so that typical call sites stay short and read clearly.

Today Capture needs a fallbackFailure, Flush needs both a snapshot and a taskFailed flag, and DescribeSystemError needs a productDescription. The bodies already cope with the "nothing to pass" case. DescribeSystemError checks productDescription with IsNullOrWhiteSpace before using it, and Flush returns early on a null context. So callers probably pass null or false just to satisfy the signature. I plan to give these parameters defaults of null and false. I prefer defaults to extra overloads, which would only duplicate the signatures and could make calls ambiguous once more callers appear.

Defaults are fixed at compile time, so existing calls that pass every argument behave exactly as before. I still need to check that Flush's body treats a null snapshot properly, probably by reading from the context itself. Tests should confirm three things. Calling Capture without a fallback outside Failure mode still returns null. Calling Flush(context) matches Flush(context, null, false). DescribeSystemError(code) takes the non-product path.